Another test class keeps its own copies of the helpers for reading, listing and selecting items in the main form's file list. These duplicates can drift from the compress-mode test versions. Tests should share one set of list helpers so selection and row checks behave the same everywhere.

In CompressModeTests, List returns the form's listView2, Items returns the item texts sorted ordinally, and Select sets tree_forcus_flg false and list_forcus_flg true, then selects the named items. All three are private static. Another test class needs the same operations, so it keeps its own Pick, Rows and Files helpers. I would rather have it call these helpers than maintain near-copies whose focus-flag handling could quietly differ.

The smallest fix is to make List, Items and Select internal. That keeps them inside the test assembly and avoids a new shared utility type. Tree can stay private. The other class then calls CompressModeTests.Select, CompressModeTests.Items and CompressModeTests.List in place of its own helpers. Its old helpers probably become dead code and should be removed. One case needs care: Select with no names clears the selection, and callers rely on that. I would say so in the doc comment. The existing tests that use these calls should keep passing unchanged.